In the defence job test, the attack menu's back-key behaviour and its tab handling are untested. The list opened from the menu should close first on Escape, and then the menu itself. Tapping the already-selected multiplayer tab again should leave it selected with its container showing. These flows need to work and stay working.

The test ends once the attacker's name appears in the list's Name label, so nothing checks what the back key does afterwards. In the built scene, AttackUI only has attackList wired and not DefenseList. The campaign and multiplayer tabs are not a shared radio group either, and only the multiplayer tab has a receiver. A second tap may therefore uncheck the multiplayer tab and hide its container. Escape may also skip the open list. The fix belongs in the scene builder: point DefenseList at the attack list's object, give both tabs the same radioButtonRoot, and send the single-player tab to OnSingleplayerPress.

The list opens 0.1 s after the menu, so the test steps three 0.05 s frames before pressing Escape. Otherwise the back key could land before the list is open. The first Escape must remove the list and keep AttackUI. The second must remove AttackUI. The test then reopens the menu through ButtonBattle and taps MultiPlayerButton twice. It expects AttackEnemyButton to still exist under MultiplayerContainer.